The value converter in the RAFA.Tasks namespace picks a lookup table from its converter parameter through a private enum named `EnumEnum`, and its local variable is named `enumEnum`. The names say nothing about what the enum stands for. It selects which table to use: EField, SearchGridDimension or DwellTime. Anyone reading or extending the converter has to work out the meaning from the switch cases. Please give the enum and the variable names that describe their role, so the converter is easier to follow. The behaviour must stay exactly the same, including the numeric values the parameter maps to.

Today both Convert and ConvertBack cast the incoming parameter with System.Convert.ToInt32 to a private enum called `EnumEnum`. They store the result in `enumEnum` and switch on it. The members EField (3), SearchGridDimension (4) and DwellTime each choose one of three lists: `eFieldEnums`, `searchGridDimensionEnums` or `pixelDwellsEnums`. Each branch then either indexes into its list or searches it. The only problem is naming. The doubled word tells a reader nothing, and the enum's real job is to say which lookup table the converter should consult.

I'm renaming the enum to `LookupTable` and the local to `table` in both methods. Every case label changes to match. The list fields also carry the "Enums" suffix, and I could rename them too. But they are separate fields, the request is about the selector, and keeping this change to the enum and its uses makes it easy to review. Since the enum is private and nested, no code outside this class can refer to it. The casts and switch statements are the only places to update. XAML or binding code passes the parameter as an integer, so it never uses the type name and nothing there needs editing.

The main thing to protect is the numeric member values. The parameter arrives as a number and is cast directly, so EField must stay 3 and SearchGridDimension 4. DwellTime's value, and any members that follow it, must not move either. I'm only changing the type name, not the member list or its explicit assignments. The branch bodies stay as they are: the 1-based EField indexing, the ordered Contains match for grid sizes, the culture-dependent dwell comparison, and the try blocks around them.

A test should run the converter with parameters 3, 4 and DwellTime's value and check both directions. For example, EField value 3 should give "3x3", "3x3" should convert back to 3, and a grid value of 1024 should round-trip. This confirms the rename left the parameter mapping unchanged.